Selecting challenge entries more than once stacks extra handlers on the shared start button, so one click starts the level several times. An entry whose Level is an empty string is also treated as playable. Clicking start should launch only the most recently selected challenge, and only when it names a real level.

On selection, the entry sets PlayerCash.GameCash.ChallengeInfo to itself and adds LevelLoader to ChallegeStarter.onClick without removing anything. Each selection therefore adds one more handler, including handlers from entries that are no longer chosen. A single click runs all of them, each calling SetChallengeSettings and loading with its own Command, Units and objective. Clearing the button's listeners before adding this entry's handler keeps exactly one handler, owned by the entry selected last, which matches ChallengeInfo. I could instead track and remove only this entry's handler, but because the button is shared, another entry's stale handler would still be left behind. RemoveAllListeners is simpler and correct, as long as nothing else attaches a listener to ChallegeStarter; that still needs a check.

LevelLoader currently guards only against null. An entry left with an empty Level string would still set Mission and the challenge settings and then try to load. Using string.IsNullOrEmpty makes both null and empty a no-op. A test should select entries several times, including the same entry twice, and confirm that one click calls SetChallengeSettings once, with the values of the last entry. It should also confirm that an entry with an empty Level changes nothing.